The conditions editor's Add and Remove buttons do not work. The component fails when it hands its click handlers to the DevExpress buttons, so users cannot add or remove a contract's conditions. Both buttons should update the condition list as expected.

The component builds its layout by hand with a render tree builder. It passes each button's "Click" parameter as the result of EventCallback.Factory.Create(this, ...). For both Add and per-condition Remove, that overload yields a non-generic EventCallback. AddComponentParameter takes a plain object, so the compiler never checks it against the parameter's declared type. DxButton's Click is probably typed as EventCallback<MouseEventArgs>, which would make the assignment fail at runtime when parameters are set. I still need to confirm that type. The fix is to call the generic Create<MouseEventArgs> overload, which accepts the same parameterless delegates. That way Add and the Remove(condition) lambdas keep their current signatures and nothing else has to change.

A test should render the component against a list, press "Add" twice and "Remove" once, then check the list. One condition should be left, and its ItemSequence should be 2. That pins down both the wiring and that Remove acts on the right item.